The validity check in the carrier relationship conflict comparison evaluates the case of two anywhere-patterns twice: once inside the branch for relationships that accept IDs of any size, and again right after it. Both copies must be kept in sync by hand. The logic should live in one place, and the conflict results returned for every input must stay the same.

Today, when both relationships report IsAnyIdSize, the code checks whether both patterns are IsAnyLocation. If they are, it returns ServicePatternIsSubset when IsSubset or HasOverlap holds on the two Values. In every other case in that branch it returns None. Right after that branch, a second block does the same anywhere-pattern test for every pair: subset or overlap gives ServicePatternIsSubset, otherwise None. So the anywhere-pattern rule appears twice, and the any-ID-size branch only adds one extra rule, "otherwise None".

I will put the anywhere-pattern block first, so it applies to every pair of relationships. After it, I keep the any-ID-size check as a short early return of None. Its one comment stays, split in two and reworded to fit the new order. The order matters. For two anywhere-patterns, both versions now go through the same subset-or-overlap test and return either ServicePatternIsSubset or None. For other pairs where both accept any ID size, both versions return None. The later checks are not affected. Tests should cover the four combinations of IsAnyIdSize and IsAnyLocation. For the anywhere-pattern cases, they should include containment, a shared edge and disjoint values, so they show that the results have not changed.